The asset card printout (Wydruk_KASTRA) now goes on past the selection window to the actual print, but its page-start step still belongs to the old print task. It cannot attach to the print task that really runs, and it points at header and page-end report layouts that do not belong to that task. As a result, no page gets its header or its page-number footer. The page start should run under the current print task and use that task's report layouts. The first page should get the full header, later pages the full or short header as set, and every page should end with its number and a form feed.

Pocz_STRONY is the page-start piece of the printout. On the first page it appends the full header report, Report_Wydruk_Naglowek_STR_pelny, and adds v_dl_nagl_pelnego to the line counter. Czy_byl_NAGL_wydruku is false at that point, so the first field goes out as an empty string. On every later page it first increments v_NR_Strony_wydruku and appends Report_Wydruk_Koniec_STR_20, which carries the number and character 12 as the form feed. It then fetches the helper PlusiNagl_strony_linia_2_PROC again. After that it writes the full header if PAR_Pelny_naglowek or P_Nagl_na_stron_.Tak_Nie_P is set, and the short Report_Wydruk_Naglowek_STR_krot_ otherwise. Finally it resets the line counter instead of adding to it.

The piece is typed against its parent. The field marked with ParentProgram, the constructor that takes the parent control, and the static Provide all take Wydruk_KASTRA.Wydruk, that is, ZenteNor.Wydruk_KASTRA.Wydruk. The print task the procedure now runs is the Wydruk in the BribeVan_KASTRA namespace. That partial form holds the card's data sources, tableAMNKaSTra among them. The procedure now keeps TaskSzer_Wydruku, TaskDEF and TaskSelekcja and reaches the print through Selekcja. A page start typed to the old Wydruk cannot be handed the new one, so it has to change its parent type. The three report types inside the typeof calls are unqualified. Here they probably resolve to the layouts beside the old task, and I want the ones that belong with the new Wydruk, so I qualify them as BribeVan_KASTRA.Report_… I still need to check that those three report classes actually exist in BribeVan_KASTRA with the same field order. The full header passes ten values and the short one eight, leaving out Ramka_Nazwy and Ramka_Srodek.

One option would be to leave Pocz_STRONY on the old type and add an adapter or interface between the two Wydruk classes. The code does not work that way, though. Parents are concrete fields reached through chains like parent.parent.parent.v_NR_Lini, and the repository builds pieces through Provide with a concrete parent. Retyping the parent keeps the piece in that pattern. Provide keeps its return type, and it still constructs ZenteNor.Wydruk_KASTRA.Pocz_STRONY. Only its parameter changes, and I drop the redundant ZenteNor. prefix on it.

Every expression that now runs against the new parent still has to resolve. That covers parent.tableAMNKaSTra.SyZak and parent.tableAMSZaklLink125.NaZak. It also covers parent.parent.IODrukarkaEkranPlik and the procedure-level values on parent.parent.parent: Czy_byl_NAGL_wydruku, v_Linia_nagl_strony, v_Symbol_WYDRUKU, v_Linia_OPER, the v_Ramka_ lines, P_szerokosc_wydruku, v_NR_Strony_wydruku, v_NR_Lini and P_Nagl_na_stron_. The new Wydruk and whatever sits above it probably provide these, but I need to confirm the chain. That includes whether tableAMSZaklLink125 is declared on the new form; DataSource125tableAMSZakl suggests it is. Any other piece whose parent is the old Wydruk probably needs the same retyping.

Several edge cases need care. The right-aligned operator line computes P_szerokosc_wydruku - 10 - SLength(trimmed operator line) as a repeat count, and that count stays as it is. On the first page the helper is still null, so Terminate and CloseForm do nothing to it. The full and short branches are exact complements, so exactly one header is written per later page. The short header resets the counter to 5 and the full one to v_dl_nagl_pelnego.

The new test class Wydruk_KASTRA_WydrukTests prints the month's cards from a copied definition. A test there should pin down the page start. The first page should open with the full header, its first field blank, and the plant symbol formatted "###P0Z0" with its name. A printout running past one page should show the page number with a form feed, followed by the short header when neither PAR_Pelny_naglowek nor P_Nagl_na_stron_ is set and the full header when either is set. The line counts should carry on correctly after each reset.